When I change the look in the settings overlay, the dashboard doesn't follow until I restart. This happens when I save settings, apply a colour scheme, or restore a settings backup. The price-highlight and discussion-tag colour boxes don't update their previews either. I want every one of these actions to take effect on the open windows straight away, the same way the app looks after a fresh launch. I'd also like to save the current look as a named scheme I can pick again later. Names that belong to the built-in schemes should be refused.

Right now the overlay's save handler calls `s.Save()`, then `DialogPalette.Apply(s.DialogTheme)`, then writes a snapshot copy when `_dataRoot` is set. Only the dialog palette changes live. The scheme-apply path calls `AppearanceSession.Write(t, _dataRoot, _settings)` and then fires the preview and `Saved` callbacks. Restoring a backup calls `SettingsSnapshot.RestoreBackup` and then reloads the overlay's own controls. None of these three paths pushes the stored look onto the running dashboard. The values get persisted but stay unapplied until the next launch, because the full application of the look happens in App.OnStartup. The two text-changed handlers for price highlights and discussion tags only update the settings string before invoking the preview. The preview probably renders from `PriceHighlights.Current` and the `DiscussionTags` state, which nobody refreshes, so it shows stale colours.

The fix I want is a single private helper in the overlay that repeats the startup sequence. When `_dataRoot` is non-empty, it reloads `CardPalette.Current` and `HeaderStyle.Current` from their sidecars. Then it calls the `DashboardTheme` setters for price-change weight and height, ticker height, empty-chip colours and section colours. It sets `PriceHighlights.Current` from the decoded string, calls `DiscussionTags.Apply`, sets the icon colours, and finishes with `DashboardTheme.Apply` using background, card colour, dark text, gaps, bold flags, tooltips and layout. `Apply` goes last so it sees the sidecars and sub-settings already in place.

I considered raising an event and letting the App class re-run its startup code. The overlay already owns `_dataRoot` and the settings object, and the `Saved` callback's subscribers may do other work. A local helper is more direct. It still needs a look to confirm it stays in step with OnStartup if that grows.

I'll call the helper after `s.Save()` inside the existing try. If the write throws an IO or access error, the look isn't applied for a save that didn't happen. The same goes for the scheme-apply path after `AppearanceSession.Write`. In the restore path I'll call it before `Load(...)` so the dashboard and the overlay controls both reflect the restored state. For the two text boxes, the handlers will set `PriceHighlights.Current` and call `DiscussionTags.Apply` directly before invoking the preview, so typing updates immediately.

Saving a scheme is new. The handler trims the name from the scheme-name box and returns silently if there are no settings, no data root, or an empty name. It loads the template book, and if `Find(name)` returns a built-in it reports an error status and stops. Otherwise it upserts a template built from the current settings fields plus the header, card and setups sidecars loaded from disk. It then saves the book, records `AppearanceTemplateName`, and saves settings, all inside a try that reports IO and access failures. Last, it rebinds the combo to `book.All` and selects the new entry. Because the sidecars are read from disk, the template captures what has been written, which matches "the look in effect". An existing user template with the same name is replaced through `Upsert`.

Tests should check several things. A built-in name is refused and the book file stays unchanged. A saved template round-trips each captured setting and the three sidecars. Re-saving under an existing user name replaces it rather than duplicating it. After the helper runs, `PriceHighlights.Current` equals the decoded settings string and `CardPalette.Current` matches the sidecar on disk.